Two local variables in the enemy script have misspelled names. In the line-of-sight scan the ray origin is called `enemePoint`, and in the path-following code the target-distance value is called `tartPosDist`. Both names are hard to read and hard to search for. They should be renamed to clear, correctly spelled names, and the script should behave exactly as it does today.

In `RayToScan`, the ray origin is built from `transform.position + offset` and then used three times. It measures the distance to `targetHero`, it is passed as the origin to `GetRaycast`, and it is subtracted from the hero's position to get the flattened direction used for the angle check. The name `enemePoint` is a typo of the class's own "Enemie" spelling. I'll rename it to `enemiePoint` so it matches `EnemieScript`; I won't switch to "enemy", because that would clash with the class name. Further down, `tartPosDist` holds the distance between `prevTargetPos` and `targetToMove.position`. It triggers `calculatePathToTargetPos` when that distance is over 1 m. "tart" is clearly a shortened "target", so `targetPosDist` is the obvious fix.

Both are locals, so nothing outside their methods can refer to them. I only need to make sure every use inside each method is renamed, otherwise the code won't compile. The `+ 1` on the ray distance, the `>= 0` hit check and the `> 1f` threshold all stay exactly as they are. There is no behaviour to test. A clean compile, plus a quick play check that enemies still spot and chase the hero, is enough.